In the XML logging serialization under the LoggingFunction section, the local that holds the document's root element is named `lane0`. The name does not say what the variable holds, so the code is harder to read and maintain. It should have a clear, descriptive name, and behaviour must not change.

In this block the code takes `xmlResult.DocumentElement`. If there is none, it appends a new element named `XML_HEADER`. It then sets the `xmlns` attribute from `XML_NAMESPACE_PREFIX` and `XML_VERSION`, and appends a `Site` element carrying the site ID. The variable for all of this is called `lane0`. Why it has that name is unclear. It is not a lane of anything; it is the document's root element. Renaming it to `rootElement` makes the intent obvious at each use: the null check, the append, the attribute set, and the `AppendChild` of `objSite`.

This is a pure rename within one local scope, so nothing else in the file or elsewhere needs to change. The `as XmlElement` cast, the namespace format string and the element order all stay as they are. I have to catch every use inside this try block, or it won't compile. The existing serialization output should come out byte-identical, and any test that compares the produced XML should keep passing unchanged.